The XML writer for interleave groups compares group types against a nested enum on GroupUnit. The BD object model now has a shared enum for group types, and stream types are moving to shared enums too. The writer should use the shared group-type enum so every consumer agrees on the values.

Right now the code that writes Sequence_unit and Interleave_unit elements casts GroupUnit.E_INTERLEAVEGROUPTYPE.INTERLEAVEGROUPTYPE_SEQ and INTERLEAVEGROUPTYPE_INT to uint and compares each against GetInterleaveGroupType(). In the dataset code, the stream-type switch is moving in the same way, from DataSetConstants.ClipStreamType to QuareTor.Objects.BD.ClipStreamType. So group types should come from one shared InterleaveGroupType enum with Sequence and Interleave members. Keeping the nested enum alongside it would leave two sources of truth. I keep the uint cast and the branch structure, so the element names, the Group_ID attribute and the File_ID children come out as they do now.

The risk is value mismatch. Sequence and Interleave need to have the same numeric values as the old SEQ and INT, or groups will silently stop being written. Other callers of the nested GroupUnit enum still need a look. A test should write one group of each type and check the element names and the File_ID children.